Four machine lookup methods each build the same query against the Machine table by MachineNo and differ only in which column they read: IP address, port, configuration and read configuration. The query text is copied four times, so any change to the lookup has to be made in four places. The lookup should be written once and reused, while every method keeps returning exactly what it returns today.

Today GetMachineIPAddress, GetMachinePort, GetConfiguration and GetReadConfiguration each pass their own hard-coded "SELECT <column> FROM Machine WHERE MachineNo = @machineNo" string to GetValue, binding "@machineNo" to machineNo. Only the column name changes between them. I'll add a private helper that takes the column name and the machine number, formats it into one query template, and calls GetValue. Each public method then keeps its own conversion: `as string`, `Convert.ToInt32`, or `as string ?? string.Empty`.

A parameter can't stand in for a column name, so the column has to go into the SQL text itself. That is acceptable only because every call passes a fixed literal from inside this class. The helper stays private so no caller-supplied string can reach it. I'm keeping the return type as object so each caller's null and DBNull handling stays exactly as it is now. Whatever GetValue returns for a missing row still reaches Convert.ToInt32 in GetMachinePort, and I'm not changing that here. Tests should confirm that all four methods return the same values as before for an existing machine, and for a machine with null configuration columns.